When the page asks the app for the device's location, the only answer it can get is a latitude and longitude. When the lookup fails, it cannot tell what went wrong: a denied permission, a missing context or location service, a null location, or a platform exception. The page needs a clear outcome on every geolocation reply, and the permission type when access is refused. Then it can prompt the user correctly instead of guessing from empty coordinates.

Today GeolocationResult serializes only "latitude" and "longitude", so every reply looks like a position. A failure probably shows up as zeroed coordinates or no reply at all, and the page can't tell them apart. I want a "status" string on every result, plus an optional "permissionType" that appears only on a denied permission. I'll put JsonIgnore with WhenWritingNull on permissionType so the other outcomes don't send a null field. I'll also add small static factories, one per outcome (ContextNull, IOException, LocationNull, NullPointerException, PermissionDenied, SecurityException, ServiceNull, Success). That way the platform code and the handler produce consistent status strings and don't spell literals at each call site. A nested enum or a separate error type would also work. But a plain camelCase string keeps the JSON trivial for the page, and it matches how the other event payloads here look. PermissionType comes from the HealthChecks namespace, so I'll add that using.

Status defaults to an empty string, so any code that still builds the result directly must switch to a factory. The platform implementations and the handler still need a look to be sure each failure path maps to the right factory. The page side also has to read "status". A test should pin that Success serializes status "success" with the coordinates and no permissionType key. It should also pin that PermissionDenied carries "permissionDenied" and the given type.